When a user types a comment with characters like &, < or > into a GPO, a tree node or the project, saving it breaks or garbles the comment. The text is placed into the comment XML as-is, so the markup sent to the store is wrong. Any user text must be saved and read back exactly as typed, so comments need to survive these characters everywhere they are stored.

Every place that writes a comment builds the `<comments><comment><path>…</path><text>…</text></comment></comments>` fragment by concatenating or formatting strings. That covers the "Backup Takeover;" comment built from `gpo.UserComment`, the per-node comment built from `text`, the project-level comment built from `currentNodeItem.UserComment`, and the fragment in the other view model built from `userComment`. The user text goes straight into the `<text>` element. An ampersand or angle bracket therefore yields malformed XML, or markup the user never meant, before `EditData` ever sees it. The fix is to escape the text at the point where it is inserted. `System.Security.SecurityElement.Escape` is already in the framework and escapes <, >, &, " and ', which is enough for element content. I'd rather do that than move to building the fragment with XElement, since `EditData` takes a string and the layout is fixed.

I'll leave the path alone. It comes from our own XPath, and the other file deliberately turns quotes into double quotes there, so escaping it could change how stored paths match when comments are deleted. The empty-text branch that deletes by path keeps working, because Escape of an empty string stays empty. A null `UserComment` in the project-level branch probably needs a look, since Escape of null may not give back an empty string. Tests should save comments containing &, <, > and quotes on each path and confirm they read back verbatim.